Several UI tests open a map window and then immediately take whichever FormMap is first or last in Application.OpenForms. The window only appears after kriging finishes, so these tests can inspect an older map or find none at all. Only the well tests wait properly, and their wait logic and grid-reading code are private to that class, with a second copy of the grid reader elsewhere. Every test that opens a map should wait for that particular new window and read grid values the same way. The full-grid run should also count as finished only once the simulation really reports it is done.

Today LanrolorWellTests has two private helpers. Opens counts the FormMap instances in Application.OpenForms, runs the action, waits with Ui.WaitUntil until the count goes up, and returns the last one. Value reads the form's private "grid" field, converts a map position to a cell with ProjToCell, and returns get_Value as a double. The simulation tests class has its own copy of Value, and its ShowMap helper calls showMapButton_Click and then takes OpenForms.Last() without waiting. Elsewhere one test calls showMapButton_Click and takes FirstOrDefault, and the gridding tests call outputXYZviewButton_Click or click buView and take Last() straight away.

The problem is timing. The map is created after kriging, so a test that reads OpenForms right after the click races the window. In ShowMap the danger is real, because one test opens z, then sigmaZ, then calibrated one after another. If a call returns before its new window exists, Last() returns the previous map and the test compares a grid with itself. FirstOrDefault is worse: once any map is still open it picks the oldest one. The well tests avoid this only because they wrote their own wait.

I plan to move both helpers into the shared Ui class, as MapOpenedBy and GridValue, and to use them in every place that opens a map. Ui already holds Get, Call and WaitUntil, so reflection access and waiting live there anyway. The other obvious fix is to add WaitUntil calls at each site, but that keeps the "count before, act, wait for more" pattern copied everywhere, and a site that forgets the before-count would still race. Taking the action as a delegate makes the count happen before the click, by design. Ui needs System.Linq for OfType, Count and Last, and it refers to Lanrolor.FormMap and System.Convert by full name.

Edge cases. MapOpenedBy returns Last() after the count increases. That assumes a new form is added at the end of OpenForms and that the action opens only one window, which holds for the call sites I know of. If the action opens no map at all, the wait relies on whatever timeout WaitUntil has, and I still need to check what that is. GridValue does not check whether ProjToCell succeeded, the same as the old Value, so an off-grid point would give an undefined cell. The tests only use points inside the grids they build. The assertion Assert.NotNull(map) can go, because MapOpenedBy cannot return until a new map exists.

The full-grid run has a similar weak spot. RunFullGrid waits until Sim.REP exists, but the file probably appears before the run finishes writing, so later map reads could see a partial result. The run's progress monitor shows a "Simulation completed" message once the result stops growing. Dialogs.Answer already collects shown messages in Dialogs.Shown, so waiting for that text is a more honest end point. It needs Any from Linq in that file, which I expect is already imported because the file uses FirstOrDefault.

The tests should keep pinning the same values as before: zero uncertainty at the calibrated well, values unchanged far from it, residual-corrected depths at the markers, and grid sizes and maxima from the gridding views. What changes is that each assertion is now guaranteed to read the window its own action opened. A good sanity check is that the sigmaZ-versus-calibrated comparisons still pass. If they passed only by comparing a map with itself, the shared helper would now expose that.